The PowerPoint slideshow controller and its WPS counterpart use locals named num, flag, text and text2 in three places: the start-slide logic, the routine that renders slides to JPG images, and the poll that tracks the current slide and detects the end of a show. These names say nothing about what the values hold, and that makes the code hard to review and easy to break. I want names that say what each value is, in both controllers. Behaviour must not change at all: not slide tracking, not when a show counts as ended, not image caching and not re-rendering.

In the start routine, a local called num begins at 1. It is then overwritten by the slide selected in the editor window, and then again by the running show's current SlideIndex. If either read throws, the value from before that read stays. The result goes to SelectSlide. Since currentSlideNumber is 1 at that point, SelectSlide does nothing unless the start slide differs. The value is simply the slide the show should start on, so I call it startSlide.

ConvertPPt builds a folder path from convertSaveCatalog and the presentation's Md5 and stores it in text. It stores the first JPG's file name, without extension, in text2. If the file count doesn't match SlideCount, or the folder is empty, or the first name doesn't parse as an integer, it stops the converter, recreates the folder and starts rendering again. I rename text to imageFolder and text2 to firstImageName. The out variable result already has a clear enough name, so I leave it.

The polling routine reads the show's current SlideIndex into num, defaulting to 0 when the read throws. It sets flag when SlideShowWindows.Count is 0 or when that check throws. If num is non-zero and differs from currentSlideNumber, it updates the field and raises OnSlideSelectionChanged. If flag is set, it stops and raises OnSlideShowEnd. I rename these to slideIndex and showEnded.

The WPS-based controller has the same ConvertPPt and polling bodies with the same opaque names, so I make the identical renames there to keep the two readable side by side. There are real differences I must not flatten. The WPS version wraps the whole conversion in one outer try, calls StartEx on the converter instance with currentPresentation, and reads the slide index from the application's first SlideShowWindows entry. The rename touches none of that.

I'm doing a rename rather than extracting shared helpers, even though the duplicated cache check and poll suggest one. Extracting would mean deciding how the two differing slide-index reads and error-handling shapes should merge, and that is a behavioural design question. This change is meant to carry no risk. I also leave the existing quirks exactly as they are: the double read in the start routine, and the cache check that inspects only the first file name. The comments already describe them. Every occurrence of each old name is a local used only inside the method that declares it, so there is no risk of catching a field or parameter by mistake. I still need to check that no lambda or later statement in those methods refers to the old names.

Since nothing observable should change, the existing behaviour is what a test should pin down. Starting with an editor selection on a slide other than 1 still opens the show there. A folder whose JPG count matches SlideCount and whose first name is numeric is reused without re-rendering, and a mismatch wipes the folder and renders again. The poll raises OnSlideSelectionChanged only for a non-zero index that differs from the current one, and raises OnSlideShowEnd when no show windows remain.